Callers have no way to ask the media repository whether a particular file is on the watchlist or hidden. The per-file user state cache exists and is cleared on invalidation, but nothing reads it. Add a lookup by file path that returns both flags and the file's media id. It should stay cheap across many lookups, and files with no recorded state should show neither flag.

The repository already keeps `_userStateByPath` under `_userStateGate`, and the invalidation path sets it to null inside that lock so the map never changes mid-use. Nothing fills it yet. I want a `GetUserState(path)` that takes the same lock and, when the map is null, loads every row of `media_user_state` joined to `media_entities`, keyed by `file_path`. Loading the whole map once is better than querying per call, because the UI will probably ask for many files in a row. The dictionary uses `OrdinalIgnoreCase`, matching how paths are compared elsewhere. The watchlist and hidden columns are read as integers where nonzero means true. I also add a `_userStateLoaded` flag beside the null check. Invalidation only nulls the map, though, so a null map always triggers a reload.

For a blank path, or a path with no row, I return an empty media id with both flags false rather than null, so callers don't need a null check. A test should check several things: a joined row is found by a path with different casing, a missing path gives the default, a blank path gives the default without failing, and after invalidation a changed flag is read fresh.